When an item's title or any of its field values contain a backslash, an opening brace or a closing brace, the RTF message body built from it breaks. Those characters go straight into the RTF, so they are read as control words or group delimiters. The result is garbled formatting, dropped text, or a document that will not load. Item names and field text should come through exactly as typed, including these characters, both in the bold title and in the table of fields. This matters because users cannot be expected to avoid these characters in titles or descriptions.

Right now `GenerateMessageBodyRow` splices `label1`, `content1`, `label2` and `content2` directly into a table-row RTF string. Its own comment admits that braces or backslashes in those values change the RTF. The title line in `IncludeContentOnly` and `IncludeText` does the same with `cpt.Name`. So a value like "C:\temp" starts an RTF control word `\temp`, and a stray "{" or "}" unbalances the groups that wrap the row cells and the title. Every user-supplied string in the header goes through one of these three spots. The values are things like `cpt.Cells.OwnedBy.Value`, `Status`, `Priority` and the item name.

I'll add one small helper that escapes the three RTF-special characters: backslash to `\\`, `{` to `\{`, `}` to `\}`. The backslash has to be replaced first, or the backslashes added for braces would be doubled again. I'll apply it to all four arguments inside `GenerateMessageBodyRow`, not at each call site. That covers every row in `IncludeText`, and any later rows, automatically. I'll also apply it to `cpt.Name` in both title lines. The labels are constants like "ID:", so escaping them does nothing, but doing it in the row function keeps it uniform. The helper passes null through as null, so a missing cell value behaves as it does today instead of throwing.

I'm deliberately not touching non-ASCII characters (`\uN` escapes) or line breaks. That is a separate concern and would change output for existing data. `GenerateMessageBodyRowText`, the plain-text path, must stay unescaped, since escaping would put literal backslashes into plain text. The content appended after the header probably has its own handling, which I should check, but I'm not changing it here. The row function's comment needs updating, because it currently documents the unescaped behaviour.

A test should build a row and a title from values containing "\", "{" and "}", including mixed cases like "a\{b". It should check that each comes out as `\\`, `\{` and `\}` with nothing double-escaped. It should check that the RTF loads into a RichTextBox and shows the original text. It should also confirm that a null value and a plain value produce the same output as before.